Each click on the FTP "test connection" link creates a new balloon ToolTip, and nothing ever disposes it. Repeated testing piles up ToolTip instances and their balloons. Starting a new test should clean up the previous test's ToolTip so only one exists at a time.

Right now lblFtpTestConnection_LinkClicked creates a local `new ToolTip()` on every click and, as far as the handler's opening goes, keeps no reference to it anywhere. A ToolTip is a component with its own native window, so each test leaves one behind until the form goes away or finalization gets to it. Old balloons may also linger or overlap the new result. The simplest fix fits the existing "new ToolTip on every click" design. I keep the last one in a field, _TestToolTip, and at the start of the next test I dispose it with a null-conditional call before creating and storing the fresh one. The null-conditional covers the first click, when the field is still null.

I could reuse a single ToolTip instead, but that risks stale state from the previous balloon. Disposing and recreating is the least intrusive change. The last ToolTip probably should also be disposed when the form closes, which still needs a look. A test should show that clicking twice leaves the first ToolTip disposed and only the second one alive.